There are two bugs in the rule verification editor. First, if you delete an ask-data row from a method whose rule has not been saved yet, the rule's New state gets overwritten, so saving it does not insert it. Second, when a method with saved value bands is reopened, the bands load but the result type and icon style do not match them. Both should round-trip correctly.

When ask data is deleted, the handler unconditionally sets CurrentEditRule.bod.state to BOState.Edit before calling verifyController.DeleteAskData. The existing comment admits this differs from Add and Modify, which check first. So a rule still in New gets demoted to Edit, and the save treats it as an existing row instead of inserting it. The fix is to match the other paths: only set Edit when the state is not already New. I won't force New back afterwards. Leaving every other state to become Edit as before keeps the change small.

RestorePartitionInfo walks verifyValueSignList to rebuild the rows but never restores the combos. Bands are only stored for the numeric result type, so any saved bands mean cmbResultType should be ResultType.Numeric. The icon style is the entry in the PartitionIconStyleDictionary whose IconCount equals the band count. If no style matches, I keep the current selection rather than clearing it. An empty list leaves both combos untouched. Tests should show that bands come back in sequenceIndex order, and that a deletion on a New rule still results in an insert.